The social tests' comments point at things a reader cannot follow. The class comment names "tracker issue 10", and most test comments start with a job tag such as "J46:", "J51:" or "J5:". Those labels mean nothing to anyone reading the tests now, and they add noise before the sentence that says what the test checks. The comments should describe each test's behaviour in plain words and nothing else, so they stay meaningful on their own. The wording of each description should stay as it is, and no test should change.

The social test class has a header comment calling it "The social jobs (tracker issue 10)". Each test below it has a prose comment that opens with a short tag: J46 for mail, J51 for the shop tests, J52 for the unpaid in-app purchase, J53 for ads, J5 for options, coupons, account deletion, Facebook linking and user codes. J48 tags chat, J50 daily rewards, J49 achievements, J6 the Facebook sign-in start, and J47 friends. The sentences after the tags already say what each test does, for example that a shield is bought with gems through the payment confirmation, or that the ads watched count again from 0 each day. So the tags carry no information a reader of the test file can use.

The need is readability and self-containment. A tag like "J5:" only makes sense next to an outside list of jobs or an issue number. That list may not exist in the same form for someone reading later, and the same tag groups unrelated tests, so it is misleading rather than helpful. I want the comments to read as plain descriptions of behaviour.

The fix I'm going with is the smallest one. I drop the "(tracker issue 10)" phrase from the header, leaving "The social jobs: mail, shop, purchases, …". I drop each "Jnn: " prefix and capitalise the first word of the sentence that follows, so "J46: mails with gifts come…" becomes "Mails with gifts come…". The rest of each comment stays word for word. I considered rewording the descriptions at the same time or moving the tag into a trait or attribute on the test. Rewording would mix a content change into a cleanup and make it harder to check that nothing else moved. Turning tags into test attributes would keep the very labels I'm trying to get rid of, and could alter how tests are filtered or run. Keeping the sentences intact and only cutting the prefix is easy to verify and cannot change behaviour.

The edge cases are mechanical. Every tagged comment must lose its prefix, including the ones for ShieldIsBoughtWithGems, ShopRefusesWithTooFewGems, MissingResourceIsBoughtWithGems, InAppPurchaseUnpaidGrantsNothing, CouponGivesGemsOnce, DeletedAccountGoesBackToTheStart and ChatIsSentAndShown. It must also reach the multi-line ones for the Facebook sign-in and the friend window. Only the first line of a multi-line comment carries the tag, so the continuation lines stay untouched. Capitalisation matters for each: "the", "a", "an", "with", "deleting" and "sound" all become sentence-initial. No identifiers, asserts or [Fact] attributes are involved.

Other test files probably carry the same kind of tags and tracker references, and they should get the same treatment so the project stays consistent. I'll search the test sources for the "J" prefix pattern and for "tracker issue" and clean those up alike. I'll leave any code or data where such labels might actually be used alone, and check it before touching it.

No new test is called for, since nothing executable changes. What I do want to confirm is that the test project still builds. The run should show the same set of tests passing as before, which pins down that the edit touched comments only. A final search for the old tag pattern in this file should come back empty.